The test helper that builds a level from short piece codes like "K40" keeps its own letter-to-piece table and parsing, duplicating the notation the story levels already use. The two could drift apart, so a test layout might mean something different from the same string in a story level. Test levels should be read exactly as story levels are, from a single source.

Play.Level in the tests builds a LevelData and turns each piece string into a PieceParameterData through a local dictionary mapping p, t, n, b, q and k to piece types. It treats upper case as white and takes the second and third characters as X and Y. Host.StoryAssets already has a Layout method that parses the same short words ("K40" is a white king at x=4, y=0; lower case is black) from one space-separated string. Its letters and type array line up with the test dictionary, but it is private, so the tests could not call it. I'll make Layout public and have Level join its params with spaces and pass them in, dropping the local table. That is better than keeping a shared helper inside the test code, because the story levels are the notation's real owner.

One edge case: Layout has speed and cooldown parameters (defaulting to 150 and 4) that the test parser never set. Test pieces will probably now get those values, so the tests that depend on piece timing still need a look. Existing match tests using Level should pass unchanged. I'll also drop a stray blank line in MatchTests.